Several bugs in the client view model leave the app in a wrong state. Loading countries can crash when the list is missing. Resetting settings can leave TCP switched on. After a disconnect the busy indicator can stay visible. A successful registration answer does not clear the count of earlier failed calls. After one large jump in traffic, the bandwidth filter can keep dropping every later sample, so the speed display freezes. Each of these should behave as users expect: no crash, a full reset, an accurate busy state, a fresh retry count and live traffic figures.

Several small faults in this view model have one thing in common: the UI or the stored state ends up wrong. When no matching country is found, the else branch calls Countries.FirstOrDefault() without checking Countries, so a null list throws. I will turn that branch into an else-if on Countries != null and leave SelectedCountry alone otherwise. In the disconnect path, the code clears the backing field isBusy and not the IsBusy property. Change notification probably never fires, so the spinner stays up. Setting IsBusy fixes that.

The reset routine clears IsolatedStorageSettings and only then asks IsTcp whether TCP is on. IsTcp reads the stored value, so after the wipe it probably reports the default, TcpCommand never runs, and the live TCP setting stays on. I will move the TCP check and its command ahead of the wipe and adjust the comment that lists the fresh values. The TCP command's own write is wiped right after, which is fine. The other toggles still run after the wipe as before. I still need to check whether any of them reads stored state in a way that has the same problem.

In OnRegisterComplete, any non-null response.Result means the API answered. So I will reset _registerCount to 0 there, before looking at Status. It is probably a count of failed calls in a row that is checked against a limit somewhere else, and I still need to look at where it is incremented. Without the reset, old failures pile up across good answers.

The traffic filter compares growth since totalPreviousByteCount, in thousands of bytes, against 15000. When a sample is dropped, the baseline stays where it was. Counters only grow, so after one big jump every later sample still measures against the old baseline and is dropped too. The other choice would be to drop the filter or divide by elapsed time, but that changes what the limit means. Moving the baseline to the dropped total keeps the rule and lets the next sample count normally. This also covers a first sample above roughly 15,000,000 bytes. Tests should cover a jump followed by a normal sample, a reset with TCP on, and a null Countries list.